The ttc7 classes still alias DBConversion from oracle.jdbc.driver, but it now belongs in oracle.jdbc.dbaccess alongside DBError and DBType. They should refer to it there. Stale imports of driver types no longer used, such as Debug, should go, so the package builds cleanly.

This file aliases DBConversion to oracle.jdbc.driver.DBConversion while DBError and DBType already come from oracle.jdbc.dbaccess. The type is being consolidated under dbaccess, so the old alias probably no longer resolves, or points at the wrong type. I am repointing the alias to oracle.jdbc.dbaccess.DBConversion rather than adding a second alias or fully qualifying each use. That way the short name DBConversion stays valid everywhere in the body and nothing below the using block has to change. I also drop the Debug alias from oracle.jdbc.driver. I believe nothing in the file uses it, but I still need to confirm that no Debug reference remains.

The same rewrite applies to the sibling ttc7 files that import DBConversion or carry dead aliases such as NumberCHAR, Debug and ResultSetAccessor. After that, the whole project should be searched for any leftover oracle.jdbc.driver.DBConversion. The check that matters is that the package compiles with the new alias. Conversion behaviour should also stay the same, which would show up in the existing conversion-dependent tests.